The plugin fails to construct when its host process has no WPF Application, because subscribing to UI-thread unhandled exceptions assumes one exists. It should load and run in such hosts too, still catching UI-thread exceptions whenever a WPF Application is present.

In the constructor, after hooking AppDomain.CurrentDomain.UnhandledException, I subscribe Dispatcher_UnhandledException straight onto System.Windows.Application.Current.DispatcherUnhandledException. The existing comment admits the assumption: if the host has no WPF Application, Current is null, that line throws, and the whole plugin fails to construct. The session setup and the factory assignments that follow it never run. I'll read Application.Current once into a local, subscribe only when it is non-null, and skip the UI-thread handler otherwise. The AppDomain handler still catches unhandled exceptions on any thread, so hosts without WPF keep some coverage.

I won't wrap the subscription in a try/catch. A plain null check states the real condition and doesn't hide other failures. Reading Current once also avoids checking one value and subscribing on another. I'll update the comment to describe the new behaviour. Tests should confirm two things. With no Application present, construction succeeds and the later setup still runs. With an Application present, Dispatcher_UnhandledException is still attached.